In the alarm grid's edit handling, pressing Right or Down enters edit mode but then moves the caret left, the same as Left or Up. Right and Down should move right, so that keyboard navigation in the grid behaves as users expect.

IsInputKey on the grid intercepts the arrow keys. For the Right/Down case it calls PerformAction(UltraGridAction.EnterEditMode), queues "{LEFT}" through SendKeys.Send, and returns false so the grid does not treat the arrow as input. Left/Up probably do the same thing in their own branch. The comment even says every branch queues a Left keystroke. So Right and Down end up moving the opposite way. This looks like a copy-paste slip rather than something intended.

The fix is to queue "{RIGHT}" in the Right/Down branch and change the comment to say each branch queues the matching keystroke. I am keeping the SendKeys approach and the false return because Left/Up still depend on that flow, and rebuilding the navigation would be a much larger change. I need to check that the synthesized Right keystroke is not caught again by IsInputKey in a way that loops or moves twice. A test should check that Down and Right move the caret right and that Left and Up still move it left.